The helper class that answers "is this firmware at least major.minor?" is called StaticStuff, a name that says nothing about its purpose. Give it a descriptive name so that call sites such as the 4.7 limits gate read clearly.

This form hides the temperature and oil-life limit option unless the sensor firmware is 4.7 or later. It does that by calling StaticStuff.IsVersionAtLeast with the actual major and minor version. The save path uses the same check again before it writes MaxOilTemp and OilLifeDays targets. The logic itself is fine. The trouble is that StaticStuff tells a reader nothing, so they have to open the class to learn that it compares versions. I'm renaming the class to VersionHelper and keeping the method name and signature exactly as they are. That way every caller only needs its qualifier changed and the behaviour stays identical.

Both call sites in this form, the load gate and the save gate, have to change together. The unit test LimitsNeedFirmware47 also has to change. It should keep pinning the boundaries: 4.7 and 5.0 pass, while 4.6 and 3.9 fail. Other callers elsewhere in the project probably exist too, so I'll search for any remaining StaticStuff references before building.